Plates located at Outside04LHullTank or WithinL025WithoutLongitStiffenersHullTankLISlamming fall outside the hull-location branch of the plate thickness rule, so they get no hull-specific check. They should be evaluated like the other hull locations. Any location that still has no matching branch should report the rule as not executed, rather than appearing to pass.

The rule groups hull plate locations in one compound condition: the L025 slamming variant without longitudinal stiffeners, the hopper cases, Outside04LHull and similar ones. Inside that branch it dispatches on the exact location, first testing Outside04LHull. The two tank variants, Outside04LHullTank and WithinL025WithoutLongitStiffenersHullTankLISlamming, are missing from that condition, so tank plates never reach the hull logic. I'll add both to the grouping condition so they share the hull path.

Once they are in, the inner if/else-if chain has to handle them. If no inner branch matches, control currently falls through and ruleExecuted keeps whatever value it had, which probably reads as a pass. I'll add a final else that sets ruleExecuted to false, so unmatched locations are reported honestly. I still need to check that the inner branches really cover both tank variants and don't fall into that new else. Tests should confirm that each tank location gets evaluated and that a grouped location with no inner branch yields ruleExecuted false.